When a mail that has already been sent is filed, the metadata still marks it as "being sent", so sending-time behaviour wrongly applies to mail that has already gone. Only items that are actually still on their way out should count as sending.

Right now `Meta.ItemSending` and `m2f.ItemSending` are set true whenever `ItemSendingStatus` is anything other than `SendStatus.is_no_mailitem`. That test asks whether the item is a mail item, not whether it is being sent. As a result, an already-sent mail counts as sending. I'll compare against `SendStatus.AlreadySent` in both places, because that is the state that actually means "not sending". I'm keeping the two assignments identical so `Meta` and `m2f` cannot drift apart, and the assignment to `m2f` stays guarded by the `m2f IsNot Nothing` check.

The new comparison changes the outcome for a non-mail status, which now yields true. I still need to check whether `is_no_mailitem` can reach this code at all, or whether callers filter such items out earlier. While I'm here, the deleted-items check in `MovedOrDeleted` refers to `Interop.Outlook.OlDefaultFolders`. I'll switch it to the `Outlook` alias, which the other modules probably import as `Microsoft.Office.Interop.Outlook`.

A test should pin down three things: an already-sent mail gives `ItemSending` False, a mail being sent gives True, and a Nothing `m2f` raises no error.